The game code still imports the old XNA GamerServices, Net and Storage namespaces and a `Resources` namespace, which the current desktop framework setup no longer supplies. Files that import them fail to compile. The menu screen and its sibling screens should build cleanly without those references.

This menu file carries `using` directives for Microsoft.Xna.Framework.GamerServices, Net and Storage, plus `using Resources`. The first three belong to the old phone-era XNA, and a desktop framework probably does not provide them, so the directives alone break compilation even where no type from them is used. Fonts and device services are moving into Obbelia.SystemProgram (AFonts) and Obbelia.SystemProgram.Devices (ADevices, AInputDevice). This file already imports both namespaces, so dropping `Resources` should leave its references resolvable. I still need to confirm that nothing in the body names a type that only lived in `Resources`.

I could keep the directives and ship stub namespaces to satisfy them, but that only preserves dead imports. Deleting them is cleaner. The same cleanup goes into the RouletteBonus, SelectLevel and other Menu screens, where the unused TelteRen.Applications.Table import also goes. The test that matters is that the project builds and the menu screen still loads its fonts and responds to input.